Some public names are misspelled. In EventDispatcher the pointer delegate types are called EvenPointerEnter and EvenPointerUp, and XluaManager's per-frame method is UpdataLua. These typos make the API harder to search, read and call correctly. I want them spelled properly, with behaviour unchanged.

In EventDispatcher, the delegates behind the PointerEnter and PointerUp events are named EvenPointerEnter and EvenPointerUp. The "t" is missing from "Event". The PointerEnter declaration also has a stray double space. I'm renaming them to EventPointerEnter and EventPointerUp. The event names stay the same, and so do the OnPointerEnter and OnPointerUp methods. Code that only subscribes with += on PointerEnter or PointerUp won't notice. Anything that names the delegate type directly will break at compile time, for example a field, cast or parameter typed as EvenPointerEnter. I still need to search the project for those references, and check any other delegates in this class for the same typo.

The same cleanup covers XluaManager.UpdataLua, which becomes UpdateLua. Its one known caller is in LuanchScene, which needs the matching edit. That class name looks misspelled too, but renaming a MonoBehaviour would disturb the scene and script asset links, so I'm leaving it alone. No behaviour changes. The real check is that the project compiles, and that a pointer-enter and pointer-up still reach their subscribers.